When the CDNSE or CDBSE event preferences fail to load, nothing tells us. A missing column in the event preferences table, or a PreferenceValue that cannot be read as a number, ends the load partway through. Every event after the failing row keeps its old flag value, so beeps and other alerts can be wrong. No one can tell afterwards why. These failures should be recorded through the application's usual error logging, naming which method failed. Loading should still finish without crashing the caller.

Both PopulateCDNSEEventPreferences and PopulateCDBSEEventPreferences wrap all their work in a try with an empty catch. Inside, a DataView over _eventPreferencesDetailTable is filtered to one segment. Each row's PreferenceValue goes through Convert.ToInt32 and is compared with zero to set a flag such as _onCDNSEOrderErrorEventBeep. A missing column throws, and so does DBNull (InvalidCastException) or non-numeric text (FormatException). The empty catch then discards the exception, so the remaining flags keep their earlier values with no trace. The behaviour itself is documented in the comments. The gap is that nobody can see when it happens.

I could make the loop tolerant per row, or let the exception propagate. Either would change behaviour for callers that probably rely on these methods never throwing. They would also break the comments stating that the first failure ends the method and later events keep their prior values. The smallest useful step keeps the control flow exactly as it is: the catch captures System.Exception and passes it to ErrorLogger.HandleError from EltaDor.Utility.Logging, with the method name as context. Using the name as a string tells the two segment methods apart in the log. I still need to confirm that HandleError takes a source string and an exception, and that it does not rethrow or show UI, which would be unwelcome here. The comments that say "silently", "swallowed" and "the empty catch" need rewording so they stay accurate. The ordering advice and the Convert.ToInt32 notes stay as they are.

A test should feed each method a table that lacks PreferenceValue, or that holds DBNull or text such as "abc" partway through. It should then check three things: the method returns normally, one error is logged under the right method name, and flags set before the bad row hold their new values while later ones are unchanged. A clean table should produce no log entry.